When the main screen is shown without a show animation, its displayed values stay stale and keep whatever text they last had. The screen should refresh its values every time it appears. Separately, the corporate sponsor nudge should not pop up while another modal window is already showing.

In the show path, MainScreen calls RefreshScreenValues only inside the branch where m_Animator is non-null and m_ShowAnim is non-empty. The comment there even admits that without a show animation the screen keeps its last text. Playing the animation and refreshing data are unrelated concerns, so I'll move the refresh out of that block and call it unconditionally, before UpdateTickerStatus. The animation still plays only when both conditions hold. I'm not adding a separate else-branch refresh, because that would duplicate the call for no benefit.

The sponsor nudge check fires ModalWindow.ShowMessage whenever the player can nudge, has no sponsor, the tutorial stage is FINISHED, and the nudge hasn't been recorded. It ignores whether a modal is already up, so it can stack on top of another dialog. Adding !ModalWindow.Showing to the condition defers the nudge. Because StoreSeenCorpSponsorMsg probably only runs on confirm, the nudge should come back on a later check. Tests should pin down two things: a screen with no animator refreshes its values when shown, and no nudge appears while a modal is showing.